In the cross-promotion banner setup, the object found under "button_open_app_link" sits in a local named `gameObject3`. That name says nothing about its role, so the code is hard to follow. Give it a name that says it is the store/app-link button. Behaviour must not change.

The banner setup finds the child "button_open_app_link" under `_prefabRealRootObj` and keeps it in a local called `gameObject3`. If it is not null, the code adds an `OpenAppLinkButton` to it and sets `referalsSource` to `CyreDorReferalsSource.Cross`. The numbered name gives no hint that this object is the button that opens the store link. Readers have to look back at the FindChild string to learn that. I am renaming it to `storeButton`. That matches a wider clean-up that gives generic locals like `array` meaningful names such as `fields` and `codes`.

This is a rename inside one method and nothing else. The lookup string, the null check, the component that gets added and the referral source all stay the same. I only need to confirm that no other local in this method is already called `storeButton`. No new test is needed beyond the existing build. A quick check that the banner still wires up its link button is enough.